The `LogIn` test helper fills in the login form and clicks the button, then hands the page back as a `cLogin`. Tests only need the login to happen, and that forced cast couples them to one concrete page type. The helper should just log in and return nothing.

Today `LogIn` does several things in order. It gets the page through `manager.GetPage(enPagesType.Login, ref page)` and asserts that this succeeds. It walks the control tree, sets the `txtUser` and `txtPwd` entries, and sends a click to the single `DefaultButton`. Only then does it cast `page` to `cLogin` and return it. Because the cast runs after the click, a page that is not a `cLogin` would throw after the login had already been triggered. The test would then fail for a reason that has nothing to do with logging in. The helper's real job is the typing and clicking, so I am making it `void` and dropping the cast.

I could keep a return value by switching to `as` or returning the plain `Page`. But the helper's comment describes it only as typing credentials and pressing the button, and callers probably do not use the result. I still need to check every caller of `LogIn`. Any that read the return value must fetch the page themselves, probably via `GetPage`. Tests should still pin down that `GetPage` succeeds and that the login actually takes effect, for example by waiting on the resulting state with `WaitFor`.